Three watermark and preview bugs need fixing. The watermark padding setting seems to be ignored, so the mark sits against the corner. Opacity has no effect on a watermark image without transparency, such as a JPEG or BMP logo. Previewing with ICO as the output format fails because the encoded icon cannot be read back. Padding and opacity should work for every watermark, and ICO previews should display.

In the watermark step I scale the watermark's alpha with Evaluate on Channels.Alpha. A JPEG or BMP logo has no alpha channel, so the multiply probably does nothing and the logo stays fully opaque. I will first set an opaque alpha with Alpha(AlphaAction.Set), and then apply the multiply. The padding is passed to Composite as the string "+{pad}+{pad}". In the overload I call, that string is probably treated as compose arguments, not as a geometry offset, so the padding is dropped. The overload that takes gravity plus explicit x and y offsets states the intent directly, and the offsets then count inward from the chosen anchor on both axes. The comments need updating to match.

For the preview, I encode to a memory stream and decode it again, so the preview shows compression artifacts. An ICO stream has no signature the decoder detects, so when the selected format is ICO I will name MagickFormat.Icon on load. Other formats keep auto-detection. For tests, I want a black text mark at Southeast with padding 20, and the changed pixels should end inside the 20 px margin but not far short of it. A black JPEG logo at the centre of a white image should come out mid-grey. An ICO preview should report a positive size estimate and produce displayable bytes.